When a UI test that waits for an action to finish gets stuck or meets an unexpected message box, the failure says almost nothing. A bare "Aktion nicht beendet" timeout or a missing-key error does not say which message appeared or which windows are open. The wait helper should handle boxes whose buttons differ from the requested answer, and should fail with enough context to diagnose the problem quickly.

The wait loop polls until `ar.IsCompleted` and throws a `TimeoutException` after 60000 ms with only "Aktion nicht beendet". It already collects each `MessageBoxForm`'s text into `texte`, but it discards that list on timeout. To put it in the message, I append the distinct texts and a list of `Application.OpenForms` with each form's name and visibility, read via `Lies` so the forms are touched on the UI thread. That usually shows at once whether a dialog or a hidden form is blocking. When a box appears, the code maps button captions (with "&" stripped) to buttons, because Mono boxes carry the answer only in the button text. Right now it falls back only when the answer is `DialogResult.OK` and only to Yes, so any other mismatch ends in a bare `KeyNotFoundException` from the dictionary.

I make the fallback general. If the requested caption is missing, I choose OK if the box has one, otherwise Yes. This means a box that offers only OK is acknowledged even when another answer was asked for. If neither exists, I throw an exception holding the last box text and the available button keys, not a bare key lookup error. A test should check both: a box lacking the requested button gets dismissed, and a box with unmatched buttons reports its text and captions.